Synchronization progress events carry too little information for the UI. A subscriber cannot tell whether a step should bring up a progress display, or whether it should keep the value it already shows. When notifications are turned off, there is no way to push through a specific message that the user must still see. The event arguments also store the step as a whole number while the engine works with fractional steps, so precision is lost. All existing callers must keep working unchanged.

Today `RaiseSynchroEvent` records `lastSynchroEvent` and then raises `SynchroStep` in one of two cases. The first is when `EvrenixServices.CanNotify` is true and the call is not `onlyMonitoring`. The second is when the state is one of the always-sent states: FailAuthenticate, Authenticate, Stop, Complete or CultureChanged. The method takes a `double` step, but `SynchroEventArgs` stores an `int` Step. So fractional progress cannot reach the UI, and there is nothing in the args that tells the UI how to render the step.

I will widen `SynchroEventArgs.Step` to double and give the args two settable flags: one asking for a progress display, and one asking to keep the current value. The method fills these from new optional parameters. I prefer optional parameters with defaults over a new overload. Making `message2` default to empty and `state` default to `OnGoing` also lets short calls drop boilerplate, and existing callers should still compile as they are. For forcing a message through, I add a flag that is ORed with `CanNotify`. I keep it inside the `&& !onlyMonitoring` group, so a monitoring-only call still stays silent unless its state is one of the always-sent states. The `_stepCount != -1 ? step : -1` rule stays as it is.

Subscribers probably need to read the new flags, and callers that want progress display or forced delivery need updating. These still need a look. A test should cover several cases. With `CanNotify` false and the force flag set, the event fires. With `onlyMonitoring` also set, it does not fire for an ongoing state. Both display flags and a fractional step arrive intact. When `_stepCount` is -1, the step still arrives as -1.